When a design plan is imported through 导入设计图 at a scale other than 1, 风管识别 (duct recognition) on that plan fails to find the duct size label beside each duct side. The ducts are not drawn correctly, or not at all. Recognition should work the same whatever scale the plan was imported at. A duct on a plan imported at scale 2 should come out with its centreline and width in the project's coordinates, as it does at scale 1. A test that imports the plan at twice its scale should pin this down.

In the recognition form, each outline in the reference drawing is cloned and moved into the active drawing by BKMatrix, and aid lines are drawn there. The label search then takes the aid line's vertices straight from VertexList and looks for text within m_txtdistance of them. That text still lives in the reference drawing, in the plan's own coordinates. At scale 1 with no offset the two coordinate systems coincide, which is probably why nothing ever showed it. At scale 2 the search looks in the wrong place. The fix is to carry the aid line's ends back through the inverse of BKMatrix before searching. I prefer that to transforming every text entity forward, because the search runs against pDoc's selections in the reference drawing, and moving only the points keeps that drawing untouched.

Some nearby weaknesses should be fixed while I'm here. The loop stops at the first outline whose DrawFGAidLine returns false, so one bad outline hides every duct after it; it should just go on to the next. IsParal compares angles with a plain difference and a 0.1 tolerance around 0 and π, so a line near 0 and text near 2π fail to match. Taking the difference modulo π and checking both ends of that range covers it. The Spec lookup compares raw strings exactly. It should ignore case and surrounding spaces, as the list does.

For the test, the base-map import helper needs an optional scale, written into the import dialog's scale box the way 选择比例 would. The existing Plan helper in the story tests gets an overload that passes the scale through, with "1" as the default so current tests are unchanged. The new test imports template 18 at scale 2 and clicks a side and the label at doubled coordinates. It then runs the same select-layer, select-content, set-component and recognise steps as the scale-1 duct test. It asserts a single live CLine from 0,20400 to 12000,20400 with width 800.0, exactly twice the scale-1 result.